The town tests check that a tap selects a building and a drag moves it, but nothing checks that a two-finger pinch zooms the town camera. A regression in pinch zoom would go unnoticed. The test should confirm that spreading two fingers apart brings the camera closer by the expected amount.

The existing test enters a town with one house. It selects the house with a tap, drags it, and presses "Button Decide". It then waits for the house to return to `Building.MOVE_STATE.STANDBY` and checks the `ajax/city/move` payload. It never touches the camera's zoom. I extend this test rather than write a new one, because it already has the town entered, a `camera` in hand and the move finished. That leaves a clean state to pinch from, and the final empty-exceptions check then covers the pinch as well. I rename the test so its name says it covers zoom.

I read `normalPolar` from the `TownCamera` and record `d`. Then I set two touches 100 apart for one frame and 300 apart for the next. The first frame probably sets the baseline spread and the second applies the 200 change. I expect `d` to drop by 200 × 0.05. That factor needs checking against the camera's actual pinch rate. I also need to confirm that `Polar` is a reference type. If it is a struct, `polar.d` would be a stale copy and the assertion would read the wrong value. The comparison uses 3 decimal places to allow for float rounding.